The help storage entities are hard to find and maintain because the `HelpResource` entity is declared inside the file that holds its extension methods. Each entity should live on its own, so the help module's storage is easier to navigate as it is reorganised. The entity's shape must not change.

Right now this file holds two things: the `HelpResource` entity and the `HelpResourceExtensions` static class. The entity derives from `SharedVersionable` and carries Id, Title, Type, Size, MimeType, Link, DataId, ResourceData, and a nullable CategoryId bound to Category through `[ForeignKey("Category")]`. I want the entity in its own file in the same `Attain.Module.Help.Storage.Entities` namespace. That keeps every reference compiling without edits, including the image and article utility services that query `HelpResource` by Type, Title, Link and Category. This file then keeps only the extensions.

The `Attain.Storage.Contract.Models` import was probably there only for `SharedVersionable`, so it goes from here and moves with the entity. The remaining imports still need a check against what the extensions use. The schema import may now be unused here, but the moved class needs it.

The relocated class must match property for property, including the foreign key attribute. Otherwise the EF model drifts from what the initial Help migration creates. A test should build the model and confirm that no pending model changes exist relative to that migration.